The library window keeps the project of the selected tab in a field with an unclear name, `_f117c_`. Nearly every handler relies on it: delete, paste, rename, folder operations, context-menu enabling, painting and drag-and-drop. Because the name says nothing about its role, code that checks whether a project is open, read-only or the standard symbol tree is hard to read and easy to get wrong. The field should get a descriptive name in every part of the window. Behaviour must not change.

The window's state revolves around one field, `_f117c_`. The tab-selection handler sets it from `page.Tag` when a tab becomes active. Just before that it looks up the stored scroll position in `_fd4f_`; afterwards it recomputes `SelectedCircuits` from the project's `_f411e_` tree and passes the project's `file_name` to the parent. Other handlers read the same field for several things. They null-check it. They test `_f0_ == false` to allow editing, compare it to `StandardSymbolTree` to change behaviour in the standard library, and set `_f2c30_ = true` to mark the project changed. They also pass its `_f411e_` to hit-testing, selection and repaint helpers. With so many call sites, the unclear name makes each condition harder to read than it needs to be.

I will rename it to `CurrentProject`. That name matches what the tab-selection code already does with it, and it fits the window's other readable names such as `StandardSymbolTree`, `SelectedCircuits` and `ParentWnd`. One option is a property with the new name that wraps the old field. I do not want that, because two names for the same state would remain and new code could pick either one. A straight rename keeps a single identity. Every read and write stays exactly where it is, so the `==`/`!=` reference comparisons with `StandardSymbolTree` and `tp.Tag` still compare the same objects.

The field is used throughout the window's code, not only in this file. The mouse-handling and delete-from-disk code uses it, and so do the menu handlers for expand/collapse, export to `.lib`, DKI description edits, and the reference lookup. The paint handler also returns early when it is null. All of these have to be renamed together, or the build breaks. Before I rename, I need to check that no member, local or parameter called `CurrentProject` already exists in this class or its base types. A clash there could quietly bind to a different symbol instead of failing to compile. I also need to check for anything that reaches the field by name as a string, such as reflection or designer code. That still needs a look.

The blocks under `#if LIBRARY_READABLE_COPIES` matter too. These include `AbortOperation`, the refresh-appearance handlers, and the `GenerateSymbol`/`DLLibRef1` enabling. A normal build does not compile them, so a missed use there would stay hidden until someone defines the symbol. I will rename inside them as well, so enabling the symbol still builds.

Behaviour stays the same, including the existing quirks that I am deliberately not touching. The delete path still sets `_f2c30_` even when nothing was removed. Paste still calls `_f129d_` when the clipboard was empty. `MenuItemCreateFolder_Click`, `DeleteFolder_Click` and `MenuItemRenameFolder_Click` still read `_f0_` without a null check. The scroll lookup in `_fd4f_` still throws for a tab that has no entry yet. Fixing any of these would be separate work, and mixing it into a rename would make review harder.

A test should first show that the project builds both with and without `LIBRARY_READABLE_COPIES`. After that, behaviour should match the current build. Switching tabs should restore each project's scroll position and selection. A read-only project should leave Delete, Paste and the folder items disabled. In the standard symbol tree, Assign Reference ID and Show All Symbols should be enabled, while the folder-create and rename items stay off. Renaming a symbol's file name should still ask about database references before it renames anything.